Part of the UI code is hard to read. Redundant casts hide which type is really being used. An example is casting the project window to TopLevel just to reach its launcher or storage provider. Some local names, like temp, value, loop, window_ and textText, say nothing about their purpose. The code should be cleaned up so it reads clearly, with behaviour left exactly as it is.

In the User tool, the manage-account and community-library handlers cast ProjectWindow to TopLevel before calling Launcher.LaunchUriAsync. The logout handler stores the session user in a local called temp. The cast looks redundant, probably because the project window already exposes Launcher through its own type. The same pattern appears in the import commands, which cast an Avalonia Window to TopLevel, and in the theme accesses cast to ITheme. My plan is to drop the cast and call this.ProjectWindow.Launcher directly. I'll keep the null and error checks and the ShowPopup fallback messages word for word.

I'll rename temp to signedInUser. The "as" cast to Octopus.Colori.Authentication.User, the null check and reading this.Session.User at click time all stay as they are. That timing matters, because the session can change after the menu is built. Elsewhere I apply the same kind of renames (addModeItem, favoriteEntry, window, messageRun) and inline one temporary. Nothing is supposed to change in behaviour, so the main check is that the project still compiles once the casts are gone. That proves the members resolve on the declared types. A quick manual run should confirm that the manage-account link, the community-library link and logout still work.